When service discovery finds no instances of a service, the proxy's server-selection routine crashes. It throws from an empty list, or from a null Services array. It should instead pick no server, leave Connected false and return nothing. Callers can then handle "no server available" cleanly.

The selection routine first removes the failed entry. When m_listServices is empty, it refills the list from GetServiceInfosEx(m_sServiceName, "").Services. With more than one entry it picks one at random. The plain else branch takes m_listServices[0]. If discovery returns nothing, that index throws on an empty list. If Services is null, AddRange throws before we even get there. I'll guard the refill by treating a null Services as an empty ServiceParameter array. I'll also narrow the else to m_listServices.Count == 1, so that an empty list falls through with nothing picked. I prefer this to wrapping everything in a try/catch, which would hide real faults.

Several other proxies (ContactService, RulesService, PresenceTargetService, JournalFacadeService and others) share this pattern. They all get the null guard on the refill, most of them also get the narrowed else, and their comments that describe the exception get updated. I need to check whether each caller copes with a null result. Tests should cover a null Services array and an empty one, both giving no selection and Connected false. A single entry should be taken directly.